In the scorecard item builder, the selected innings is held in a variable called batterStatsViewModels, and the batting stats constructor takes a parameter of the same name. That name is misleading: the value is a single InningViewModel, not a list of batter stats. Readers of this code are misled about what they are looking at. The naming should match the object, and behaviour must stay exactly as it is.

The builder picks one innings from scorecard.Innings. With no inningNumber it takes FirstOrDefault, and otherwise it takes SingleOrDefault on InningNumber. It returns the items early if nothing is found. Then it passes that innings to InningHeaderViewModel, InningBattingStatsViewModel and InningBowlingStatsViewModel. The variable holding it is named batterStatsViewModels, probably copied from somewhere, even though it is one innings. InningBattingStatsViewModel's constructor repeats the bad name and reads .Batting, .Score and builds ExtrasViewModel from it. I'll rename both to inning.

While I'm here, I'll drop the single-use locals battingStats and inningBowlingStatsViewModel and pass the new objects straight into items.Add, since nothing else uses them. I'm not touching the selection logic, the null guard or the order of rows. That means SingleOrDefault still throws on duplicate innings numbers, and an unknown number still yields just whatever was already in items. It's a pure rename, so nothing new needs testing. Existing tests, if any, should still show the same item sequence for a first-innings default and an explicit inningNumber. Call sites pass the parameter positionally, probably, but I'll check for any that pass it by name.